The compact money display shows the wrong suffix when rounding carries a value up to the next magnitude. For example, 999,600 rounds to 1,000,000 but still displays as "1K" rather than "1M". The suffix needs to match the rounded value that is actually shown.

Right now the formatter builds moneyDisplay from the rounded nChargedCost and trims it to at most three characters. The B/M/K suffix, though, is chosen by comparing the unrounded nCost against 1000000000, 1000000 and 1000. That mismatch is where the bug comes from. For 999,600, nCost is under 1,000,000, so the K branch is taken, while the digits come from a rounded value that has already moved into the millions. The result is "1K". The existing comment even describes this as intended, so it has to be rewritten as well.

My fix is to compare nChargedCost, the same value the digits come from, so both parts of the output agree. That way 999,600 shows "1M" and 1,000,000 still shows "1M". The same carry case at the billion and thousand boundaries also needs checking, for example a value just under 1000 that rounds up to 1000. Tests should cover 999,600 giving "1M", exact boundary values, and the matching carry cases near the K and B thresholds.